Map objects subscribe their collision handler to their mesh's body repeatedly: on each first contact, on each reset or rewind, on each unlock. Later contacts then run the handler several times over. Every object should keep exactly one subscription at a time, and tests need a way to confirm this.

Across the Core map objects, CollisionBody_Collision gets added again with += in several places. This happens on first contact, when Used is cleared, on repeat, on rewind restore, on unlock, and in AddCollision. Nothing ever removes the earlier subscription, so the delegates pile up. The fix on the object side has two forms. Where a hit should stop listening until a cooldown ends, the handler unsubscribes and then subscribes again where Used is reset. Everywhere else, each re-add is done as a -= followed by a +=, which is idempotent because removing an absent delegate does nothing.

In this test helper I need a way to count subscriptions that does not depend on how many times a contact happens to fire. Body's Collision event keeps its delegate in a non-public instance field named "Collision". I read that field through reflection. If it is null I return 0. Otherwise I count the entries in its invocation list whose method is named CollisionBody_Collision, which leaves out handlers other code adds. The helper assumes AttachedObjects[0] is a MapObjectAttachedMesh, matching the objects themselves. Tests should pin the count at 1 after a reset, a repeat, a rewind and repeated AddCollision calls, and at 0 during a cooldown.